The PowerShell module's area-7 tests do not yet cover certificates, connection broker priority, agent listing or RDS host pool membership. Certificates should walk through New/Get/Set/Remove like the other object kinds. A certificate request should be able to receive a CA-signed certificate and turn into an imported one. A PEM certificate and key pair should import as it is. A broker's priority should be movable. Get-RASAgent should list the farm's agents with their state. Hosts moved into a pool should show up as its members. Mistakes in these commands should return the engine's own error text.

The test class already drives every object kind through one theory, ObjectKindWalksNewGetSetRemove. Each row gives the noun, the name parameter, two names, the creation arguments, a set call and the property to check. Certificates fit that shape. A row that creates a self-signed certificate (email, common name, country code, a small key size for speed) and sets its description gives the basic lifecycle for little cost. I pick KeySize1024 only to keep generation cheap in a test.

The request-to-imported path needs more than a row, so it gets its own fact. New-RASCertificate with -RequestFile should write a CSR to disk and leave a certificate of type Request. To sign that CSR without an outside CA, I build a throwaway CA inside the test with System.Security.Cryptography. That means RSA.Create, a self-signed CertificateRequest for the CA, CertificateRequest.LoadSigningRequestPem to read the CSR, and Create with an RSA signature generator to issue the certificate. I write it out as PEM. Set-RASCertificate -PublicKeyFile should then turn the request into type Imported, and it should keep the common name from the request. I reuse the same CA material for the PEM pair import, writing the certificate and a PKCS#8 key, because that needs no further setup. The pairing also lets me pin the refusal: setting a public key on an imported certificate should fail with a message containing "only supported with a request". Both certificates are removed at the end, since the module keeps one session per process and the classes take turns.

For broker priority I add two brokers with -NoInstall and move the second one up. The check is that the two priorities swap, compared as uint because the values come back through dynamic. The same fact goes on to agents. After the extra brokers are removed, I add an RDS host named a7-agent with -NoInstall. Get-RASAgent should list a Broker in state OK and that host in ConnectionFailed, because the farm here cannot reach it. I compare enum values by ToString so the test does not depend on the module's enum types.

Pool membership gets a small fact. Move a new host into a new pool, then read Get-RASRDSHostPoolMember by pool name and expect that host's Id as the single result. Going through the name confirms the member lookup works by name.

The error theory, MistakeIsRefusedWithTheEnginesError, grows by three rows. A missing certificate should report "Certificate 7777 does not exist.". Moving the primary broker down should report that its priority cannot change; the exact text is in the row's expected message. Moving a nonexistent host into a pool should name the id 7777. The point is that the engine's message reaches the user unaltered, and that stays the assertion: exactly one error, whose message contains the text.

Edge cases I want pinned: the request keeps its private key in the farm, so only the public certificate is uploaded. A request's type changes on signing rather than a new object appearing, so the Id stays the same. Imported certificates refuse a public key update. The web admin tests move in step with the same certificate walk and a PEM upload. These tests still need a look once that side settles, so both surfaces agree on the same behaviour.